Separators are not kept per language. If ";" already exists for German, adding ";" for English silently returns the German row and writes nothing. English then has no ";" of its own, and listing English separators leaves it out. Each language should get its own separator entry, and adding the same text again in the same language should still reuse the existing one. Separately, the routine that registers the Framemaker languages (Greek, Bulgarian, Russian and the rest) reports failure even when every language was added, and success when one fails.

Today `AddSeperator` calls `GetSeperatorId(separator)`. That lookup queries `tbl_seperator` only by the encoded separator text, so any row with that text counts as a match, whatever its `languages_short_id`. Because `AddSeperator` returns early on any positive id, a separator that already exists under one language can never be created for another. In the same file, the chain of `AddFramemakerLanguage` calls joined with `&&` returns false when all of them succeed and true otherwise. The two branches are simply swapped.

I'll give `GetSeperatorId` an optional language argument that defaults to null. When it is set, the query adds `AND languages_short_id = @lang`. When it is null, the query stays as it is now, so callers that pass only the text probably keep their current behaviour. Any of them that should really be language-aware still need a look. I'll switch to `ExecuteReaderWithParams` and always pass both parameters. I need to check that the helper exists and that passing an unused `@lang` parameter is harmless when the filter is left out. `AddSeperator` will then pass its `langshort` through, so reuse only happens within one language. For the Framemaker routine I'll swap the returns. Callers that relied on the inverted result also need checking.

The test should create two languages, then check three things. Adding ";" twice for "de" must return the same id. Adding ";" for "en" must return a different id. `GetSeperators("en", false)` must then give exactly ";". The Framemaker fix has no test of its own here. It probably matters most where language setup reports success or failure.